The resource labels shown when the planning is in service mode come from a sub-chapter of the registry enum that the rest of the WinLayer no longer uses. Other forms have settled on a single set of `eSousChapitreSysRegistre_General` member names, but these two places in this file still refer to `SAISIE_APPLICATION`. That keeps the file out of step with the others and is likely to break the build. The service and section/resource captions should be read from the "saisie" sub-chapter under the current naming, with the same labels displayed as before.

In two spots in this file, in the `_with1` block and the `_with2` block, the code builds `strServiceOuMachine` and `strSectionOuRessource1` when `Mode_Service` is true. Each one calls `SysRegistre.Get_Valeur_Registre` with chapter `eChapitreSysRegistre.RESSOURCE`, sub-chapter `eSousChapitreSysRegistre_General.SAISIE_APPLICATION`, and keys `LIB_RESSOURCE2` / `LIB_RESSOURCE1`. The result is cast to string. Across the project, the sub-chapter enum references are being unified: other files move from `Ressources`, `RES`, `SCSR_Ressource` and `pChap_Ressource` to `RESSOURCE`, and from `pChap_Taches` to `Taches`. `SAISIE_APPLICATION` is one of the variant names, and in the unified enum the data-entry sub-chapter is probably `Saisie`. Whether that member still exists at all needs a look at the enum definition.

The fix is to swap the sub-chapter argument to `eSousChapitreSysRegistre_General.Saisie` in all four calls. I leave the chapter, the keys, the casts and the `else` branch untouched. I could add an alias member to the enum so that old names keep compiling, but the sibling files rename call sites rather than add aliases, so I follow that pattern. The main risk is semantic. `Saisie` has to resolve to the same underlying value that `SAISIE_APPLICATION` had, otherwise `Get_Valeur_Registre` reads a different registry entry. It would then return null or the wrong caption, and the string cast would fail or produce empty labels. I need to check the numeric value in the enum.

Other call sites in this file and elsewhere that still use `SAISIE_APPLICATION` probably need the same rename, so I should search the project for it. A test should pin down that in service mode both labels resolve to the configured `LIB_RESSOURCE2` and `LIB_RESSOURCE1` values, identical to what was shown before, for both code paths.